The input helper class has some awkward, noisy code. The edge-detection methods refresh their buffers with empty-bodied `if(...) {}` statements, which read like leftover stubs or unfinished logic. Two touch loops read the same touch position twice, once through a local and once by calling `Input.GetTouch(i)` again. I want these spots tidied so the intent is obvious to the next reader. Behaviour has to stay exactly the same, because the buffer-refresh ordering is what makes the "down" edges fire.

The edge-detection methods (the one that ends in `Touch()`, plus `LeftDown` and `RightDown` and the ones that end in `UIForward()` and `UIBackwards()`) first compute `val` from the current buffer. Then they call the level method to refresh that buffer. The call is written as an `if` with an empty body. Only the side effect matters, because the return value is ignored. A bare call statement does the same thing and says so plainly, and the existing comments already explain why the call must come after the edge test. I keep the call in the same place and keep the comments. Moving the call, or folding it into the test, would break the edge detection, as those comments warn.

In the two touch loops the code copies `Input.GetTouch(i)` into a `Touch` local, takes its `position` into `pos`, checks `pos.x` against the upper bound and then calls `Input.GetTouch(i).position.x` again for the lower bound. Both reads are for the same index in the same loop iteration, so they should give the same value. I read the position straight into `pos`, drop the `Touch` local, and use `pos.x` for both sides of the range check. The comparisons stay exactly as they are: less than `Screen.width/2 + Screen.width/5` and greater than `Screen.width/2 - Screen.width/5`, with the same integer division. Merging the nested ifs would also be possible, but I leave that shape alone to keep the change small.

No callers need to change. A regression check should confirm that each down method is still true only on the first frame of a press, and that a touch exactly on either bound still does not count.